The column list box fails in two edge cases. Shrinking it to the height of its border, or adding rows while it is that small, should not break it: once it grows again, it should lay out every row and show the scroll bar. Hex text input that has a lead byte followed by an empty or overlong token should keep the lead byte as hex and should not throw.

RefvScrollBar returns early only when redrawing is off or Width is under 5. At a height like 2 the area inside the border is probably zero or negative, so the bitmap it builds for that area likely fails. The cheapest fix is to widen the early return to also cover Height <= thislistborderwidth * 2, and not to clamp the bitmap size. The layout then runs again on the next resize. The test squeezes the list to 2, adds an item while squeezed, grows it to 100 and asserts that Bar.Visible is true. That shows the rows survived and were laid out again.

In the hex decoder, a lead byte in the begin1..begin2 range takes texts[u + 1] as its trail byte without checking it. An empty token from a double space, or a three-digit token such as "414", goes straight into Convert.ToInt32 and Convert.ToByte, which probably throws. I will require the next token to be exactly two characters long, so the lead byte falls back to \xC4. The test pins "C4  61 C4 414" to \xC4a\xC4.